The fleet equipment schedule component, and several sibling scheduling components, report a bad field value (an ADDBY that isn't a string, a COMPKEY that isn't an integer, and so on) with the bare number 28011 typed into every branch. Nothing in the code says what that number means, and it is repeated dozens of times across files, so it is easy to mistype or change in one place and not another. These invalid-value errors should name their meaning in code. Callers must keep receiving exactly the same code, severity and message as today.

The field setter in this component is a switch over column names: ADDBY, ADDDTTM, COMPKEY, COMPTYPE, GRPPROJKEY, HISTKEY, INSPKEY, ISCOSTED, MODBY, MODDTTM, SCDCMPDTTM, SCDSTRDTTM, SCHEDKEY, SERVNO, SOURCE and WORKDESC. Each case checks the incoming value against the expected type. If it fits, the case stores it and calls SetNotNull on m_FleetEquipmentScheduleBaseData. If it doesn't, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message is filled with the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string.

The problem is the literal itself. The same meaning, "a component was given an invalid value," is spelled as a raw integer in every case here and again in the sibling scheduling components. One of those already writes it as (long)28011, which suggests the Result constructor takes a long. Nothing ties these copies together, and a reader cannot tell what 28011 stands for without looking it up.

My plan is to refer to the code by name, using ResultCode.ComponentInvalidValue cast to long. The cast is needed because an enum member does not convert implicitly to the constructor's numeric parameter. That fits the style the other component already uses. Before relying on it, I still need to confirm that this member exists and that its value is exactly 28011; if it doesn't exist, it has to be added with that value. One alternative is a private const in each class, but that would just scatter the meaning again per file. Another is a helper method that builds the whole invalid-value Result, which would tidy things further. However, it would change the shape of every branch and of the LoadLocalString calls, and I want this change to be purely a naming change.

Edge cases are mostly about preserving behaviour. The numeric code must stay 28011, because callers or stored logs probably compare against that number. The severity stays Error, and the message key and its three arguments stay untouched. I am not changing which values count as invalid, the SetNotNull calls, or the type names passed into the message. The SOURCE case has a slightly longer body than the others, but its else branch follows the same pattern and gets the same treatment.

The same substitution has to happen in the other scheduling components that use this pattern. They differ only in style: some assign to result rather than oRes, some pass the message arguments as a string array, and one already casts the literal. Each still constructs Result with 28011 in its invalid-value branch. I should search the project for any remaining 28011 literals and replace those too, so the named code is the single source. Any other hard-coded result numbers I find can be left for separate work.

A test should set each field on this component to a value of the wrong type. It should then assert that the returned Result has code 28011, compared both against the number and against the named code, plus Error severity and the same localized message as before. A test that assigns a valid value for each type should confirm that it still returns no error and still marks the column not-null. Those tests pin down that the refactor changes nothing observable.